Sync elements flag themselves dirty, but nothing collects them in any efficient way. The session's delta has no cheap list of changed elements. Elements also count as changed in two cases where nothing should be sent: while they are still in their init phase, where the full encoding already carries their values, and while they are applying state that just came from the session. Those cases create redundant traffic and can echo received values back out. Dirty elements should reach the next delta exactly once, and only when the change was made locally after init.

Today InvalidateSyncElement only sets IsSyncDirty when GenerateSyncData is true. Nothing is enqueued anywhere, so whatever builds the delta would have to scan for dirty elements. The flag is also raised during the init phase and during DecodeFull and DecodeDelta, because setters called while applying incoming state run through the same invalidation path. That means received values would be treated as local edits and sent back. My plan is to guard the invalidation with !IsInInitPhase and with a decoding flag. DecodeFull and DecodeDelta set that flag around their internal calls inside try/finally, so an exception partway through a decode can't leave the element permanently mute.

For collection, the first invalidation after a clear calls World.SyncController.AddDirtySyncElement(this). A second boolean, separate from IsSyncDirty, guards that call so repeated edits before the next delta don't add duplicates. The clear path resets that boolean along with IsSyncDirty, so the element can register again in the next cycle. I'm assuming SyncController exposes AddDirtySyncElement and drains the list when it encodes a delta. That still needs a look, along with whether it gets called from threads other than the update thread. The decoding flag is per element, so nested decodes of children each carry their own guard.

Pushing more work through the world update exposes ordering problems on the session side. A joiner's sync thread is not alive before its connection is up. Stopping or resuming processing then has nothing to pair with, so BeginSessionUpdate should only stop, and EndSessionUpdate only resume, when the loop is running. Because of that, lastProcessingStopped should start unset, so that even the first ResumeProcessing waits for the thread to actually stop. Tests should cover these cases. Decoding must not register the element. An edit in the init phase must not register it either. Repeated edits must register it once, and the element must register again after a clear. An exception thrown during decode must not leave the element suppressed.